The CUDA kernel code generator no longer builds. The shared type system and compiler enums now use different member names, and two namespaces this generator imports no longer exist. This breaks every CUDA kernel compilation path: field reads, atomics, member calls on thread_block and tensor objects, constant-write checks, texture-backed writes and unary operators. The generator needs to build again against the current names for type kinds, operators, access modifiers and platform targets. It should keep the same checks and the same generated code. The other compiler components that moved to the new vocabulary should keep building too.

Right now the CUDA backend refers to enum members that are gone. In KTypeId these are Untyped_Object, Bool, VectorX and Typed_Object. In OperatorTypes they are Add, Subtract, AtomicCAS, AtomicExchange, UnaryMinus and LogicalNOT. AccessModifiers lost Const and Texture, and PlatformTargets lost CUDA1x through CUDA4x. The file also imports Quasar.Compiler.IL and Quasar.TypeSystem.PTXAssembly, and nothing in it needs either one. The other compiler pieces are already on the new names: SymbolTypes.Variable and Function, QValue.Types.QVT_*, lowercase access modifiers such as hwtex_nearest, and KTypeId.scalar, ivecX and cscalar. So this is a rename I have to follow, and no logic needs redesigning.

I plan to map each name to its current counterpart. Untyped_Object becomes @object, Typed_Object becomes typed_object and VectorX becomes vecX. The operators become OP_ADD, OP_SUB, OP_COMPAREEXCHANGE, OP_EXCHANGE, OP_NEGATE and OP_INVERT. Const and Texture become @const and hwtex_any. The verbatim @ prefix is needed because object and const are C# keywords. I'll drop the two dead usings rather than search for replacements, since nothing here depends on them. I'm not adding compatibility aliases on the enums. The other files are already off the old names, so keeping both sets would only let stale spellings come back.

A few mappings are not one-to-one, and I need to be careful with them. Bool has no obvious replacement. Elsewhere KCHAR now maps to iscalar, and I'm using iscalar here too. That has two effects. The "only add and subtract are atomic" restriction would then cover every iscalar field, not just bool. The unary-not path would also emit the operator symbol for iscalar operands instead of lognot. The comments still talk about bool, and I need to check whether iscalar is really the bool type before I trust that behaviour.

The CUDA version flags are a harder case. The four versioned targets seem to collapse into the one NVidia_CUDA flag. The texture-write fallback then fires for any CUDA target with a texture-like modifier, which is wider than the old 1.x–4.x window. It also leaves a redundant four-way OR that is worth collapsing or revisiting. Both texture-related guards should stay in step: the vector-indexed write in EmitMatrixElementWrite and the linear-sequence slice write. The atomic rejection test on Source.data.modifiers uses the same hwtex_any/RWTexture pair.

Beyond this file, the LLVM backend, the boundary-accessor transform and the variable-info code are already moving to the same names. Other files probably still use old members and need the same treatment. The whole compiler has to build together, because the enums are shared.

For tests, these cases should still produce the same kernel code and the same errors. Writing to a const variable should still throw the "declared as constant" error. Any atomic other than add or subtract on a MatrixX field should still be rejected. A compare-exchange on a two-element vector field should still be a single atomic and not per component. Atomics on texture-backed matrices should still raise the hardware texturing error. Unary negation and logical-not on constants should still fold, with logical-not giving 1 for zero and 0 for nonzero. Member calls on anything other than thread_block, tensor_core or tensor_fragment should still be rejected. I'd also add a test that pins down which scalar kind counts as boolean for lognot and the atomic restriction, and another that checks which CUDA targets take the element-wise texture write path.